Several test helpers each repeat the same plumbing. They clear the hiscore table singleton through reflection, because its Load appends. They also swap standard input and output around a game's Run and restore them afterwards. The copies can drift apart, and any new test that drives a game or reloads the table has to copy them again. The game-play fixture should be the one place that can reset the table and run any XNA game on given input lines while capturing what it prints, so other tests can reuse it.

Today the fixture's setup resets HiscoreTable by setting the private static m_HiscoreTableInstance to null. It then saves Console.In and Console.Out, feeds the input, constructs a SkyBurnerGame inside a using and runs it, and restores the console in a finally. Last, it splits the captured text into frames: a line starting with "frame " opens a new Frame, and any other non-empty line goes into the last frame's Records. Elsewhere, the hiscore reload helper repeats the reflection reset word for word. The probe-based input test repeats the redirect, save and restore, differing only in that it discards the output.

I'll split the setup into two public static pieces. One resets the table. The other takes any Microsoft.Xna.Framework.Game plus input lines, runs it with the console redirected, and returns the printed text. Taking the base Game type rather than SkyBurnerGame is what lets the probe use it. Returning a string instead of parsing frames inside keeps the helper neutral, since the probe ignores the output. The fixture now creates Game before the using and disposes it after Run returns. Restoring the console stays in the finally, so a throwing game still puts stdin and stdout back. Frame parsing moves after the run, unchanged.

The other test file then drops its own copies, and probably its System.Reflection import. Its particle-list lookup wants a similar field-reading helper on GamePlay, which still needs to exist. Tests should pin down three things: the frames parsed from a full game are the same as before, reloading the hiscore table still starts empty, and the probe still sees its ButtonA readings for each input line.